Recurring job schedulers in an assembly are not picked up when the job schedulers are registered. The startup code that schedules recurring jobs cannot find them, and the background runner cannot resolve them by type. They should be registered automatically, the same way ordinary job schedulers already are.

Today AddJobSchedulers scans the assembly for concrete, non-generic classes assignable to IJobScheduler only. It registers each one scoped as itself through TryAddScoped, then adds it to the collection of schedulers that the job service hands jobs to. Recurring schedulers are never seen. I could write a second, near-identical method for them, but the scan and the registration are the same, so I'd rather loop the existing body over both contract types.

That only works if the rest of the loop body registers against the current contractType and not a hard-coded IJobScheduler, so I need to check that. A class implementing both interfaces then goes through twice. TryAddScoped keeps its self-registration single, and it should land once in each enumerable. I'll update the summary to say this, and check that the startup resolves the recurring set from the container.

A test should pin down three things. A recurring scheduler resolves by its own type. It appears among the recurring schedulers and not among the plain ones unless it implements both. Registering the same assembly twice creates no duplicates.